The CompareData work item still runs its comparison through the engine's DataReaderDiff, while this part has its own merge-diff runner that writes the diff files the review screens and synchronization read back. Comparisons should go through this part's runner so the diff output and counts come from one place, with unchanged results.

Today DataComparer reads both tables in key order through two TransformingReaders, writes the metadata file next to the diff base path, and hands both readers to a DataReaderDiff built from diffPath, metadata and false, calling Compare with the worker's cancellation token. Afterwards it forwards each entry of GetMessages to the context. I want the same flow on DiffTableRunner, which does the sorted merge itself and routes rows to DiffFileWriter instances for deleted, added and changed. So I construct it with the same three arguments, call Run instead of Compare, and update the header comment, which still credits the engine's diff.

The swap only holds if DiffTableRunner matches the old object in a few respects. It must be disposable for the using block, and its cleanup should run only once, which its _disposed flag suggests. It must expose GetMessages, and it must accept the false flag with the same meaning. I still need to check each of these. A test should compare a source and a target that contain rows only in the source, rows only in the target and rows with differing values. It should then confirm that the added, deleted and changed diff files hold the right rows, that DiffDataReader reads them back, and that cancellation still stops Run.